The shared world boot used by the tests ends as soon as the player lands in the yard. The login announcements still sit over the screen, so HUD tests cannot start from the HUD. The boot should capture the announcements screen, close it as a user would, and hand over a world with the HUD showing.

Right now WorldBoot logs in with "player\tplayer". It waits until there is a PlayerController, no LoadingScreen object, and input is no longer ignored, and then it stops. HudWorld did the same boot itself and went further: it waited for USLoginAnnouncementInterface to be visible, read the screen text, paged with Next, and closed with the Red Button. I am folding HudWorld into a static helper and moving HudScreensTests onto WorldBoot. So WorldBoot now has to finish the landing: wait up to 600 frames for the announcements owner to be visible, keep GameHost.ScreenText() in a readonly Announcements field, click "Red Button", and wait up to 600 frames for USHUDInterface.IsVisible.

Unlike HudWorld, which ignored RunUntil's result, each wait throws a TimeoutException, matching the boot's existing style, so a hang fails loudly. I am dropping the Next page and NextAnnouncement. Any test that read that field probably needs a look. Tests should check that Announcements holds the expected announcement text and that the HUD is visible once the fixture is built.